The inference code refers to metaclasses through short, opaque member names. Exceptions are raised with `EIEException.g.mo`, and function metaclasses derive from `TIEUserFunction.n` with their parent set to `TIEUserFunction.n.mv`. Readers cannot tell what these names mean. The code also does not match the newer function classes, which already use a nested `MetaClass` type with a static `Instance` field. I want every reference in this file to use that readable convention, consistently with the other function and package files. The behaviour of argument checking and error raising must not change.

In this file, `TInterpretedFunction` does three things with metaclasses. It raises `ERSException.CreateFmt` with `EIEException.g.mo` when `FunCall.ArgumentCount` is below the required count. It raises the same way when an argument type is invalid. Its nested `TInterpretedFunctionMeta` inherits from `TIEUserFunction.n` and sets `FClassParent` to `TIEUserFunction.n.mv`. The exception metaclass and the parent function metaclass are therefore reached through members named `g`, `mo`, `n` and `mv`, whose purpose is unclear. Elsewhere, classes such as `TBindFunction` and `TUniverseOfDiscourseFunction` already declare `MetaClass` with a static `Instance` field. The cause is simply two naming schemes coexisting for the same concept.

I will switch this file to `EIEException.MetaClass.Instance` and `TIEUserFunction.MetaClass`/`.Instance` rather than adding aliases. The renamed members are declared elsewhere and used from many files, including the package metaclasses under `TUserPackage.MetaClass`. Keeping both names would preserve the confusion. Every reference has to move together or the build breaks. I still need to check that no other file in the project references `.n`, `.mv`, `.g.mo`, `.cf` or `.pn`.

I am leaving `TInterpretedFunctionMeta` and its static field `xv` as they are. Only the base type and parent reference change, since renaming the class itself would ripple further than this cleanup needs. The message keys, such as `STooFewArgs` and `SInvalidArgType`, and the format arguments stay identical.

Tests should pin down the observable behaviour. Calling an interpreted function with too few arguments should still raise an `EIEException` whose message includes the function name. Passing an argument of the wrong type should raise the invalid-type message. The class parent of the interpreted-function metaclass should resolve to the user-function metaclass instance, not null. A null here would probably show up if static initialisation order differs from before.